The player update routine copies the current form into a throwaway local, then reassigns it later, only to switch on it. This makes a long method harder to read. I'd like it tidied so each switch reads the form directly, with gameplay exactly unchanged.

Right now the update method copies this.CurrentForm into a local currentForm before the per-frame hitbox and transition resets. It switches on that local, then overwrites it with this.CurrentForm again just before the second switch near PreviousSprite. Nothing between the first copy and its switch touches the form; the code there only resets HitboxSize and the other per-frame values and clears transition. The second copy comes right before its switch. So the local adds nothing. Switching on this.CurrentForm in both places is equivalent, and the form is still read twice per frame. A switch evaluates its expression once, so a case that changes the form mid-switch behaves as before.

This matches the same cleanup of redundant temporaries I'm doing in the furniture placement, room chaining and dictionary setup. The one thing to check is that no later code in the method still reads currentForm. A test should confirm that each form's movement, mask positioning and the run-state sprite handling for slug behave identically frame by frame.